The script settings code names the same enum values in many different ways. One file checks for `ExecutingAssembly.Executable`, another for `Studio`, another for `MAIN`. The `RulePasteLogic` cases are also spelled differently in each class. This makes the paste and validation code hard to read and compare, and it keeps the alias members alive. Each place should use one shared set of names, so the aliases can be retired.

In `ScriptSettings`, the `Name` setter skips the document rename when `Global.ExecutingAssembly != ExecutingAssembly.Executable` or when a `StoredScript` is held. `Validate` returns early under the same assembly test. The paste switch uses `PutNewWithOldName`, `PutNewWithNewName` and `OverwriteSameName`. These map to `AddDocument` with the duplicate flag false, `AddDocument` with the flag true, and `OverwriteDocument`, in that order. Sibling classes express the same ideas with `Studio`, `MAIN`, `HardCopySrc`, `DoNothing`, `RenameNew` and similar names. These are probably aliases that resolve to the same underlying members. I am switching every site to one vocabulary: `ExecutingAssembly.Designer`, and `RulePasteLogic.Keep`, `Duplicate`, `Overwrite` and `Cancel`. After that, the aliases can probably be dropped from the enums, as is already happening with the alias block in `ActivityStates`.

I am keeping the comparisons and the flag arguments exactly as they are. Only the member names change. If the old names truly equal the new ones, behaviour stays the same. I still need to check each alias's value before deleting it, and search the rest of the project for remaining uses. Any code outside this solution that references the old names by text, such as configuration, would break. The comments here still say "executable", which now reads oddly next to `Designer`. A test should confirm two things. First, each paste logic still calls `AddDocument` with the right duplicate flag, or calls `OverwriteDocument`. Second, `Name` and `Validate` behave as before under the designer assembly and under any other assembly.